The battle status debug window still uses the old attribute, player-data and equipment-position enums. The rest of the client has moved to the shared attribute and slot ids defined with the script tables and to the data-category keys on PlayerData. Because of that, this window no longer lines up with how player data and attributes are stored and looked up elsewhere. It should read the battle array, equipped items, equipment enhancement data and talents through the current keys, and label and scale attributes using the shared attribute ids. That way its numbers match what the game actually uses.

Right now BattleStatus builds its map from attribute id to label in Awake by casting members of an ATTR_TYPE enum: HP percent, HP, MP, attack, defence, strength, agility, intellect, spirit, hit, dodge, crit, resilience, damage increase and absorb. MakeAttrValue switches on the same enum to pick a display multiplier. The refresh code also reads player data by casting PLAYER_DATA members: PD_ARRAY for the battle array, PD_BAG_EQUIP for worn items, PD_EQUIP for enhancement data and PD_TALENT for talents. It walks equipment slots from ITEM_POS_TYPE.IPT_EQUIP0 up to, but not including, IPT_EQUIP_MAX.

Other windows are moving to one vocabulary. MasterRank, PetEggData, MasterSkill and ForgeWnd now use ScriptInfo.ATTR_* ids, ScriptInfo item-type constants and PlayerData keys such as ITEM, SKILL, BATTLE and DAILY. Equipment is no longer kept in a separate bag-equip container; it is read from PlayerData.ITEM keyed by slot. If this window keeps the old enums, it either stops building or looks in containers that are no longer filled, so the display would be empty or wrong. I'll switch every lookup here to the same constants. I won't add a translation layer from the old enums, because that would keep two numbering schemes alive and they would drift apart.

The attribute mapping is direct. HPP becomes ATTR_HPPERCENT, HP becomes ATTR_HEALTH, MP becomes ATTR_MANA, HIT becomes ATTR_HITRATE, DODGE becomes ATTR_DODGERATE, CRT becomes ATTR_CRITRATE, RESIL becomes ATTR_RESILIENT, DMGRATE becomes ATTR_DMGINCPERCENT and ABSORB becomes ATTR_DMGDECPERCENT. The rest keep their obvious names. In MakeAttrValue the groups stay as they are: the four rates and HP percent scale by 1000, and the two damage percentages scale by 100. The old "unknown" case maps to a literal 0. That matches the 0 key Awake already registers with a null label, and 0 is probably not a valid attribute id. All of this needs the ScriptInfo ids to be compile-time constants, since they are used as case labels. It also needs them to be distinct, since duplicate keys would throw in lbList.Add. I still need to check both points.

The equipment loop is the delicate part. I'll iterate from ScriptInfo.ITEM_SLOT_CLOTH through ITEM_SLOT_SHOE inclusive. Using <= matters because the old bound was an exclusive MAX sentinel and the new bound is a real last slot. An off-by-one would silently drop shoes. The loop also indexes GWord.dictEquipType[i], so I need to check that this dictionary is keyed by the new slot ids. Otherwise it throws on the first missing key. Inside the loop, worn items come from PlayerData.ITEM using the slot as key. The existing check that igd.iIndex is nonzero still covers empty slots. Enhancement data comes from PlayerData.EQUIP using the item key. The battle array moves to PlayerData.ARRAY, and both talent reads move to PlayerData.TALENT.

Nothing else in the window should need to change. The formatting, the G_BattleStatus percentages and the talent group walk stay as they are. I should still check for any remaining references to the old enums elsewhere in the class, and the other windows need the same migration as well.

For testing, I'd open the window with a character that has one item in every slot, a battle array and some learned talents. I'd confirm that every slot label from cloth to shoe appears, including the last one, and that each equipment attribute lands in the right column. I'd also check that MakeAttrValue scales crit and dodge by 1000 and the damage percentages by 100, and that an empty slot is skipped without errors.